The achievement service defaults its user id to a bare literal 1 in Earned, Award, Check and CurrentStreak. The same hard-coded 1 for the single local user is scattered through the progress and history code. This makes it easy for these places to drift apart and hard to see what the number means. All of them should refer to the one named local-user identity the academy repository defines.

Today Earned, Award, Check and CurrentStreak in AchievementService each take an optional userId that defaults to 1. ProgressService and HistoryService also pass a literal 1 to repo.SaveAttempt and GetAttempts. The app is single-user, so 1 quietly means "the local player", but nothing says so. If that id ever changed, each literal would have to be found by hand. I want one authoritative constant, LocalUser, on AcademyRepository, and every default and call site pointing at it. I put it on the repository rather than on AchievementService because the repository owns the users and attempts data and the other services already depend on it. It has to be a const, not a static property, because C# optional parameter defaults must be compile-time constants.

The value stays 1, so behaviour does not change. Callers that omit userId get the same rows as before, and Check still passes its userId down to Earned. I should probably search the rest of the project for any remaining bare 1 used as a user id, for example in SQL parameters or tests. A small test could assert that AcademyRepository.LocalUser equals the id of the seeded user row. It could also check that Earned() with no argument returns the badges awarded to that id.